The project-loading routine in Bravenia.Logic.ProjectManagement returns bare numbers (0, 4, 7) to report success, a missing project file, or missing property data. Callers and maintainers cannot tell what these numbers mean without tracing the code. The return codes should be self-describing and consistent with the project's existing error definitions, without changing the values callers receive.

The load method returns 4 when projectData or filePath is null, and again when the FileInfo for filePath reports the file does not exist. Deep in the file-list loop, it returns 7 when no video content was found and the file name compares case-insensitively equal to ".xml". It returns 0 at the end once the do/while over m_fileList finishes. These literals mirror entries in the PROJECT_ERROR enum: PROJECT_FILE_NOT_EXIST, PROJECT_PROPERTY_NOT_EXIST and PROJECT_SUCCESS. I still need to confirm that those members hold exactly 4, 7 and 0, since any mismatch would silently change behaviour.

I'll keep the int return type and cast each enum member, rather than changing the signature to return PROJECT_ERROR. The method probably overrides a base member and has callers comparing ints, so a signature change would spread beyond this file. No control flow changes. A test should pin the three paths: null or nonexistent path gives PROJECT_FILE_NOT_EXIST, the .xml-without-content case gives PROJECT_PROPERTY_NOT_EXIST, and a normal load gives PROJECT_SUCCESS, each still equal to the old numeric value.